The admin pages, this backup page among them, are full of redundant conversions. They wrap an integer result in Convert.ToInt32, call ToString on values that are already strings, and turn the current time into text only to parse it back before formatting it. This noise makes the login check and the backup code harder to read and review. The code should be tidied so it expresses each value directly, with no change in behaviour.

The login guard in Page_Load passes the result of Conn.Countadmin through Convert.ToInt32 before comparing it to 0. Countadmin probably already returns an int, so the conversion adds nothing. I still need to confirm its return type: if it returned object or a string, dropping the conversion would break the build or change the comparison. Likewise, the backup handler calls ToString on Conn.accessString, which is probably already a string. The download handler builds the attachment filename by formatting DateTime.Now as a string, parsing it back with Convert.ToDateTime, and only then calling ToShortDateString. That round trip depends on the current culture parsing its own output. Calling DateTime.Now.ToShortDateString() directly gives the same date text with less that can go wrong.

I am applying the same simplification across the other admin pages so the guard reads the same everywhere. It also covers the redundant ToString on Request.Url.AbsoluteUri, the `?? ""` fallbacks, and the ToString after Clean.Encode before hashing. The Substring trimming of the connection string and the redirect to login.aspx stay exactly as they are. To pin this down, a test should check that a request with no admin cookie, or with a user for whom Countadmin returns zero, still ends in the login redirect. It should also check that the download's Content-Disposition filename contains today's short date in the server's culture.